The PDF support code in Telvovio.ToPDF.Support logs its step-by-step tracing with a `LogSeverity` member that the shared logging enum in Telvovio.DocConv.Common no longer uses under that name. Other files in the namespace spell the informational level differently from the enum as well. The project should build against the current severity names. Every message, including the validation, normalization, flattening and conversion traces, should still appear at the same fine-grained diagnostic level as before. Nothing about validation results, thrown exceptions or temp-file cleanup should change.

This file handles PDF/A validation through several back ends: ALC, the Long-Term Docs client, DynaPdf's `GPdfAVerifier`, and header/XMP inspection through `GPdfEngine`. It also handles form flattening, normalization and conversion of pages to images with an invisible text layer. Almost every step is traced with `log.WriteLn(text, LogSeverity.Verbose)`. That covers "ValidityTest", "RegisterIcc", "Loading PDF", the verifier console dump, the `TryDeleteFile` outcome and the Czech failure messages before a rethrow. These calls are pure tracing. None of them feeds back into the `PdfValidationResult` values or the control flow.

The logging enum now probably names its lowest diagnostic level `Debug` instead of `Verbose`, and its informational level `Info` instead of `INFO`. So every `Verbose` reference here, and every `INFO` in the neighbouring files, stops compiling. Before I edit, I still need to look at the enum's definition. I want to confirm that `Debug` sits where `Verbose` sat in the ordering, so a log configured to hide detail hides these lines as it did before.

I map `Verbose` to `Debug` throughout and do not try to reclassify individual messages. Some of these lines are failure notes: "exception in ALC validation", "exception in Long-Term Docs validation", "Check PDF/A failed", "Failed to flatten PDF form", "Dyna created the file but it has 0 length!". Moving them to a warning or error level would be tempting, but that would change what operators see at their current log threshold, and that is a separate decision. Where a real error needs to be visible, the code already follows up with `log.WriteLn(ex)` or returns the error text in the result or `errorText`. Those paths stay as they are. Changing only the enum member keeps the message strings, including the Czech ones and the format arguments, exactly as they are.

Some cases need care. The `TryDeleteFile` call inside the "TryDeleteFile {0} - {1}" format still runs as an argument, so deletion happens whatever the severity. A filtered-out level cannot skip it, because C# evaluates the `string.Format` arguments before `WriteLn` is called, whatever the logger does with the finished string. The same holds for `File.Exists(imgFilePath)` in the image traces. The ALC branch still rethrows, or wraps the exception in a plain `Exception`, when `GinElePdfvalt` makes failures fatal. The Long-Term Docs branch still returns a failed result on failure and never throws. Neither behaviour depends on the log level.

The same rename has to go through the other files in this namespace. The image-to-PDF converter also uses `Verbose` and gets `Debug`. The 3-Heights shell validator and the temp-file and delete helpers use `INFO` and get `Info`. In one of those files, the `MessageExchange.SenderToImageConvertor` and `Telvovio.DocConv.WebService` usings are being commented out, probably because they no longer resolve. I need to check that nothing in that file still uses a type from them. Other files change too, so I will search the whole project for any remaining `LogSeverity.Verbose` or `LogSeverity.INFO` to finish the job.

A test mainly needs to show that the project builds and behaves the same. It should run header validation on a PDF/A file and on a plain PDF through a test log. With the threshold at the debug level, the trace lines such as "GPdfEngine" and "Extracting XMP metadata" appear. With the threshold above it, they do not, while the returned `PdfValidationResult` is the same in both runs. A run that goes through a temp file should also confirm that the file is still deleted when debug output is filtered.